The parent dropdown for an element offers too much. Elements on later pages show up as possible parents, even though only elements that come before the current one should be valid. The list should end at the current element. This stops users picking a parent that appears after its child.

getPossibleParents walks the pages and their nodes and collects visible elements as candidate parents. When it reaches the element itself (thisNode == this), it uses break. That only leaves the inner loop over the current page's nodes. The outer loop then moves on to the next page and keeps adding that page's elements. So visible elements on a later page, minus labels, become candidates, even though they come after this one.

The smallest fix is to return possibleParents right at that point. I could add a found flag and check it in the outer loop, but the early return is simpler and clearly correct. The default entry, the label exclusion and the PMNumeric3DCC exclusion for visibility parents stay as they are. I also reword the summary to match. A test should check that an element on page one gets no candidates from page two. It should also check that earlier elements on the same page and on earlier pages still appear, for both data and visibility parents.